Questions in the course editor have nowhere to keep three things authors need. The first is how much a question counts toward the result, in percent. The second is how many choices of a multiple-choice question are correct. The third is the feedback shown once a learner has used up all tries. These values must survive a save and a reload, and a copied question must keep them.

There is a second problem. Some change notifications on questions and choices use names that do not match the properties that changed, so bound editor controls may not refresh when those values change.

Today the Question class carries prompt, choices, feedback, randomize, review, id and type. Its Clone copies the scalar properties one by one. Nothing stores a per-question score, a count of valid choices, or an "all tries exhausted" message. The XML writer sets id, type and randomize as attributes and writes feedback texts as CDATA elements. I add three backing fields with matching public properties. Score and NumberValidChoices are ints, attributed with XmlAttribute "score" and "numberValidChoices". AllTriesExhausted is a string attributed with XmlElement "allTriesExhausted", since it is free feedback text like FeedbackIncorrect and may hold markup. Each setter follows the existing pattern of comparing, assigning, then calling NotifyPropertyChanged with the property's own name. Clone copies all three, because a copy that dropped them would silently reset the score. The writer has to emit the two attributes from the int values, and emit the element as CDATA only when AllTriesExhausted is not null.

While I'm here I fix the notification names. The two choice-list setters announce "ChoiceA" and "ChoiceB". The list properties are the ones other code uses as ChoicesA and ChoicesB, such as the new matching-question grid, so I raise "ChoicesA" and "ChoicesB" instead. The Choice.Value setter raises "ChoiceValue", which no property is called, and I change it to "Value". A listener that filters on the property name would otherwise miss these changes.

On edge cases: both ints default to 0, and the writer always writes them, so older files that lack the attributes load as 0. Whether 0 is a sensible score for existing questions probably needs a look wherever the score is used. A null AllTriesExhausted writes no element. Tests should pin down a save and load round trip of all three values, a Clone that keeps them, and PropertyChanged firing with names equal to the property names.